The line profile extraction can ask for pixels past the bitmap edge. The rectangle clamp only caps width and height at the bitmap's size and ignores where the rectangle starts. A line that starts partway across the frame can therefore still reach beyond the right edge, and a tall column can reach below the bottom. Clamping should make the region end exactly at the bitmap's right and bottom edges.

A second problem is the device settings button. It stops live video while profiles stay enabled and the live button still says live is running. Opening the dialog should leave the form in a consistent stopped state.

BuildCorrectedRectangle compares Width with bmp.Width and Height with bmp.Height, and replaces each with the full bitmap dimension. That only works for a rectangle at the origin. With location (5,7) and size 800x1 on a 640x480 bitmap, it returns a width of 640, so the right edge lands at 645. Profile.CreateLineProfile then reads outside the image. The real condition is where the rectangle ends. I will compare Right and Bottom against the bitmap's width and height, and when one overshoots I will set that size to the bitmap dimension minus X or Y. The location stays as it is, matching the method's current promise. The comment at the call site gives the old 640x1 example, so it has to be updated to the 635x1 result.

Edge cases: a rectangle that already fits must come back unchanged. A rectangle starting beyond the edge would get a zero or negative size. The live path probably doesn't produce one, but I'm leaving that case alone rather than inventing behaviour for it. The tests should pin down a horizontal overshoot ((5,7,800,1) becomes 635 wide), a vertical one with a nonzero Y ((3,400,1,100) becomes 80 tall), and an in-bounds case that passes through untouched.

In btnDevice_Click, live video is stopped but EnableLineProfile and EnableColumnProfile stay set, and btnLive keeps its running label. I will turn both profiles off before LiveStop and set btnLive.Text to "Start Live". The existing rule that only an OK result restarts live stays as it is. How the OK path restores the profiles and the button text still needs a look.